The local set that tracks which armour stands have already been counted in this rule-resolution code is called `counteda`, which is cryptic and easy to misread. It should get a descriptive name so the method is easier to follow and maintain. Behaviour should not change.

The method resolves a rule into stands. For armour stands it builds a HashSet<ArmorStand> named `counteda` and uses it in two places: the loop over Names(rule.ArmorStands), and a later block. Each place gets an armour from a prefab and checks HasSlots. It then adds prefab.name to ArmorNames and appends the armour to Armors only when `counteda.Add(armor)` returns true. The trailing "a" in the name is unclear. The name sits near other collections such as ArmorNames and Armors, so a reader has to work out what it holds. I am renaming it to `countedArmors`, which matches the "Armors" naming already used and says that the set deduplicates before appending to Armors.

This is a rename only, so I must update every use, and the compiler will catch any I miss. There are probably only the two in this method, but I should search the method to confirm. I should also check that the new name does not shadow another local. No test is needed beyond existing behaviour: a stand named twice still appears once in Armors, and ArmorNames still receives every prefab name.